The variable name `itemp` is reused throughout this dialog's code for unrelated things. In three places it holds the hexagon side length computed from the flat-to-flat width. In the validation routine it holds each field's validation result. The name says nothing about either, so readers need an explanatory comment just to follow the row-height arithmetic. I want these locals renamed so each name says what it holds, with comments trimmed to match. Behaviour must stay exactly the same: row counts, grid height and validation results should not change.

Right now, `UpdateMinRowsColumns`, `UpdateHexDimensions` and `_nbxGridHeight_Validated` each do the same three steps. They divide `_hex.Width` by `HexDimensions.SqRt3` into a local called `itemp`, take half of it, and add the two to get `oheight`, the vertical step between rows. The comment in `UpdateMinRowsColumns` has to explain that `itemp` is the hexagon side, which shows the name isn't doing its job. `ValidateAll` also declares a `MethodResult` called `itemp`. It reuses that variable for each field check in turn, passes it to `_vtt.SetValidation` for the control and sometimes its label, and ANDs it into the overall `result`.

The only problem is readability. The name means nothing in either setting. Because the same name stands for a length in one method and a validation result in another, a reader scanning the file can easily confuse the two. Nothing computes the wrong value.

In the geometry methods I'll call the value `side`, because that is what width divided by the square root of three gives for a hexagon with that flat-to-flat width. `half` and `oheight` keep their names. With `side` self-explanatory, the first clause of the comment in `UpdateMinRowsColumns` can go. I'll keep the worked numbers (57.735, 28.868, 86.603) because they still help a reader check the maths. In `ValidateAll` I'll use `childResult`, since each value is one field's contribution to the combined `result`.

I considered pulling the repeated three-line row-step calculation into a shared helper, because the duplication across three methods invites it. I'm choosing not to here. This task is a pure rename. A helper would add a new member and change the structure, and I'd rather review that on its own. The same goes for `ValidateAll`: I could restructure it as a loop over control/validator pairs, but some fields set validation on a label as well and others don't, so that would be a real redesign, not a rename.

There are few edge cases, but there are things to check. The new names must not shadow or clash with any field or local in those methods. I need to check whether the class already has a member called `side` or `childResult`. If it does, the local would quietly hide it, which is legal C# but confusing. Every use inside each method has to be renamed consistently. In particular, `half` has to be computed from `side` and `oheight` from `half + side`, so the arithmetic is the same as before. The truncation rules in the comments, 1000 / 86.603 + 1 in one method and 1000 / 86.603 truncated in the other, depend only on `oheight`, so they stay valid.

Since behaviour shouldn't move, tests should pin down existing values rather than new ones. For a width of 100, a network height of 1000 should still give 12 rows in `UpdateMinRowsColumns`. A grid-height entry of 1000 should still give 11 rows. Ten rows should still report a grid height of about 894.9. For `ValidateAll`, a characterisation test should confirm that a single invalid field makes the overall result fail, and that the matching control, plus its label where one exists, gets the failing validation. It should also confirm that all-valid input still passes. If those pass unchanged, the rename is correct.